The gameplay code is getting its own physics-related namespace. Once that exists, bare `Physics` calls inside gameplay namespaces no longer resolve to Unity's physics API, so the build breaks. The NPC line-of-sight check needs to keep compiling and behave exactly as it does today.

The NPC visibility check casts a ray with `Physics.Raycast` from `end` along `direction` for `distance`. It uses layer mask -1 and ignores triggers. If the first hit is not tagged "Player", the target counts as hidden. The class lives in `Playful.SuperLucky.Gameplay.Npc`. C# looks up names through the enclosing namespaces before it reaches using directives, so a `Physics` namespace under `Playful.SuperLucky.Gameplay` hides `UnityEngine.Physics`, and the call stops compiling.

I could rename the new namespace, or add a `using Physics = UnityEngine.Physics` alias. Writing `UnityEngine.Physics` in full is the most explicit fix, and the boss battle, laser and NPC modifier code is being fixed the same way, so everything stays consistent. The arguments stay identical, so behaviour does not change. While I'm here I'll drop the `Playful.SuperLucky.Helpers` using, which is probably unused here; I still need to check that. A test should confirm that a non-player collider between the NPC and the target still hides it, and that trigger colliders are still ignored.